The CSR Setup page under Examination Setup is keyed to the whole Examination Setup module rather than to its own screen and task. It shows the generic module title instead of the CSR Setup screen name. Its edit and delete rights follow whatever is granted for Examination Setup as a whole, so an administrator cannot grant or deny them for this screen alone. Its delete audit entries are also filed under the module. The page should use its own screen title and its own edit and delete permissions, and its delete audit entries should record the CSR Setup task, so that access control and audit history are accurate per screen.

Today the page passes ClinicalInformationScreenId.ExaminationSetup to SetScreenTitle. GetPermission checks TaskId.ExaminationSetup with PermissionType.Edit and PermissionType.Delete. After a successful delete, CreateAuditActivityLog records TaskId.ExaminationSetup. Every sibling page in the module resolves to those same identifiers, so the title, the permission checks and the audit trail cannot tell CSR Setup apart from any other Examination Setup screen. That is the cause of the problem: the identifiers are too coarse, not the logic around them.

I mean to point each of the three call sites at the CSR Setup entry: ClinicalInformationScreenId.ExaminationSetup.CSRSetup for the title, and TaskId.ExaminationSetup.CSRSetup for both permissions and for the audit call. I would rather do this than add a per-page lookup or a mapping table. The code already expresses identity through these id types, and the other pages being updated alongside this one (CounsellingRemarkMaster, EmployeeTypeMaster, VersionTypeMaster, StockItemMaster) follow the same per-screen pattern. For the edit check I switch to PermissionType.Update, matching what CounsellingRemarkMaster and EmployeeTypeMaster now use. I still need to confirm that the permission data stores edit rights for these per-screen tasks under that type. If it does not, users lose the ability to edit.

Around the call sites, the int casts and the audit arguments stay as they are. The nested ids need to exist with values that match the screen and task rows in the database. Otherwise the title lookup comes back empty, or every permission check fails. A test should check that this page resolves the CSR Setup title, and that edit and delete rights follow the CSR Setup task rather than the module. It should also check that a delete writes an audit row tagged with the CSR Setup task.